In the image-list tree, the work-front branches for groups "1", "2" and "9" never show any level-9 work fronts, even when images exist under them. Separately, one image record with a missing or too-short first processor code quietly breaks the whole Processor branch and leaves it partly built. The work-front branches should list each level-9 work front that actually has matching images. The Processor branch should build fully and ignore records whose processor code is missing or too short to belong to a group. Users rely on both trees to find images.

Right now each of the three work-front builders (for leading digits "1", "2" and "9") takes mLstForImage, keeps only entries whose xWFID9 is non-null, has Length == 6 and starts with the right digit, and then, for every level-9 work front returned by WorkFronts.xGetList9By6, checks whether any kept entry's first six characters equal that work front's xID. The comment above the check already admits this only works if xGetList9By6 hands back IDs that compare against a six-character key. The field is named xWFID9 and the folders are level 9, so the IDs are probably nine characters long. In that case a six-character prefix never equals a nine-character ID, and the level-6 folders end up with no children.

The fix is to read xWFID9 as the nine-character value its name describes. I keep entries with Length == 9 and compare Substring(0, 9) against xLstFol9[j].xID. Once the length filter guarantees nine characters, Substring(0, 9) is just the whole string, but I keep it in the same form as the other branches. I am not changing the matching to prefix or StartsWith logic. The level-9 node is meant to appear only when some entry belongs to exactly that work front, and an exact nine-character match says that. The misleading comment gets rewritten to describe the nine-character equality.

One consequence: entries whose xWFID9 is six characters drop out of these branches completely. If the data really stores six-character IDs in some rows, those rows never matched a level-9 ID anyway, so nothing that displays today disappears. Still, I should check how xWFID9 gets filled to make sure nine is the stored length.

The Processor branch has a separate bug. Level 3 filters with p.xProc1.Substring(0, 3) and checks nothing first. A null xProc1 throws a NullReferenceException and one shorter than three throws ArgumentOutOfRangeException. The surrounding try has an empty catch, so the loop stops and the tree keeps whatever nodes it had already added. I add guards for null and for Length >= 3 before the substring. Bad entries then simply match no group, so the loop always finishes. Level 6 filters from xLstRTLvl3, so null is already excluded there, but a three-to-five-character xProc1 would still throw on Substring(0, 6), so I add Length >= 6 there too. Deeper processor levels below this need a look for the same pattern if they index further into xProc1.

I'm leaving the level-6 "repeats the level-3 test" behaviour and the empty-node removal alone. They are a separate concern, and the comment there explains how empty groups are hidden.

Tests should check these cases. A nine-character xWFID9 starting with "1", "2" or "9" produces a level-9 node under its level-6 folder. Six-character values produce none. A level-9 work front with no matching entry is left out. On the Processor side, a list that mixes valid entries with null, two-character and four-character xProc1 values still builds every valid level-3 and level-6 node, and throws nothing into the swallowed catch.